The column-resizing helper for the playlist and shortlist track lists is hard to read. Its parameter is named oContainer and its loop counter is lc, and both callers store the result in a throwaway local before assigning it to the column width. Tidy this up so the intent reads at a glance. The column widths the user sees must stay exactly the same.

GetHorizontalSpaceAvailableForTracklist takes a ListView named oContainer and a column index. It starts from the list's Width and subtracts the width of every column except the one being resized, so the result can be zero or negative. The names hide what it does. "oContainer" suggests a generic container, though it is always a track list, and "lc" says nothing. I'll rename them to trackList and columnIndex. The loop bounds, the skip condition (columnIndex != columnToResize) and the subtraction stay as they are. Both callers, one for PlaylistTrackList and one for ShortlistTrackList, assign a local availableWidth and use it only once to set Columns[1].Width, so I'll assign the call result straight to the column width.

This is a pure rename and inline with no change in behaviour. The early-return guards before each assignment and ShortlistTrackList.Refresh() stay where they are. The summary comment's worked example, 600 - 220 - 25 = 355, still holds. I'll check that the summary comment doesn't mention the old parameter name. A test, if anyone adds one, should pin down the arithmetic. For a list of width 600 with other columns of 220 and 25, resizing column 1 should give 355. It should also check that a negative result comes back unchanged when the other columns are wider than the list.